Messages that a client ends with a bare carriage return are not parsed as intended. A trailing '\r' stays attached to the last command line, or a message made only of '\r' is not seen as empty, so the menu list is not shown. Lines ending in a lone '\r' should be treated as properly terminated.

Right now TreatStringMessage splits msgData only on the two-character "\n\r" sequence and drops empty entries. A message such as "CMD\r" therefore comes through as one line that still has "\r" on the end. That stray character probably breaks command matching further down. A message of just "\r" also produces one non-empty line, so the lines.Length == 0 branch never runs and ProcessMenuListCommand is skipped.

I'll add "\r" as a second separator in the same Split call instead of trimming each line afterwards, so the empty-line rule keeps working unchanged. "\n\r" begins with '\n' and "\r" with '\r', so there is no position where both could match, and their order in the list does not matter. A "\r\n" ending would still leave a "\n" behind, which is worth noting. Tests should check that "\r" alone shows the menu list, that "A\rB\r" gives two lines, and that "\n\r" input still splits the way it did before.